The PDF export code no longer builds against the iTextSharp version the project now references. Writing a placed picture, writing text (which is placed as a rendered picture), and setting stroke and fill colours for drawn objects all use an image overload and a colour type that this library version probably no longer provides. Saving an edited document must work again, with pictures, text and drawn shapes coming out in the same place, at the same size and in the same colours as before.

Today WriteImage and WriteText turn a System.Drawing bitmap into an iTextSharp image with the overload that takes the bitmap plus ImageFormat.Png. Both then scale the image to the rectangle from CnvtCoord and set its absolute position. The drawing routine sets stroke and fill from obj.Color through iTextSharp.text.Color. Against the library now in use, those two calls are probably what stop the build, and the rest of the project is being brought to compile in the same pass.

For the images I want one private helper, used by both writers. It saves the bitmap to a MemoryStream as PNG and hands the bytes to Image.GetInstance. Bytes are a plain input for the library, and PNG keeps the format the old calls asked for, so a transparent text background should stay transparent. Writing the same conversion inline twice would just invite the two paths to drift. For colour, BaseColor built from the System.Drawing colour is the direct replacement. Stroke and fill still share obj.Color, and the line width and dash handling are untouched. ImageFormat is still used, and I need to check whether the file already imports System.IO for MemoryStream.

A test should export a page holding a placed picture, a text box and a coloured stroke object. It should check that the picture and text land at the bounds CnvtCoord gives, scaled to them, that a transparent text background does not turn opaque, and that stroke and fill come out in the object's colour.